The main interface form's fields carry names that hide what they are. Menu entries such as the Windows, Tile Horizontal and Tile Vertical items are called ReportMenuItem06, 08 and 09. The horizontal menu strip is misspelled mnHorizonatl. The LocalConfig table is just tableFirst, and timers, panels, image lists and vertical toolbar buttons have placeholder names. This makes the menu-building, translation and binding code hard to read and easy to get wrong. Every such member should have a name that says what it holds. Runtime behaviour must not change.

Right now the form class declares its controls and data members with numbered or generic names. ReportMenuItem06, ReportMenuItem08 and ReportMenuItem09 get their text from ConstantsBase.Windows, TileH and TileV in BranerexBind, so they are plainly the Window menu and its tile entries. ReportMenuItem01 and ReportMenuItem15 are other top-level items with equally opaque names. The vertical toolbar holds buttonVertOne through buttonVertThree and textBoxVert. tableFirst is constructed with the table name "LocalConfig" and assigned under the "localconfig" alias. autoRefreshTimer, HeaderPanel, imageListSecondary and the static sessionFlags say nothing about their role. The menu strip's misspelling mnHorizonatl spreads into InitMenu, AssignPathMenu, the menu-building loop and BranerexBind.

The fix is a straight rename to names that state purpose: ColorsMenuItem, WindowMenuItem, TileHorizontalMenuItem, TileVerticalMenuItem, ReportsMenuItem, mnHorizontal, LocalConfigTable, timerFillContent, pTV, imageListIntf, and tsbLogout, tsbSave, tstbFind and tsbFind for the toolbar. sessionFlags becomes fillContentCount, probably because it pairs with the fill-content timer. That link still needs checking against how the counter is actually used before I settle on the name. I am not adding comments beside the old names, because every call site would stay cryptic. The DataTable name string "LocalConfig" stays unchanged, so the alias switch and AddTable keep matching. While I'm in the partial files, I'll also rename the Progress subscribers on httpData, httpCmd1 and httpCmd2 to OnDataProgress, OnCmd1Progress and OnCmd2Progress. The old names read like commands, but these methods are progress handlers. Swapping the order of the two static handle declarations is cosmetic.

Every reference has to move together. That includes the designer initialisation, which constructs each field by name, and all the partial class files that touch the menu strip, the tables and the menu items. mnHorizonatl and tsMenuVertical are public, and timerFillContent is internal, so code outside this class may reference the old names and still needs a search. The designer's remaining sections wire properties, events and resources, and those need a look. The same goes for the .resx entries keyed on field names, such as the image list streams. A missed key would only show up at load time, not at compile time.

Verification mostly comes down to the solution compiling cleanly with no leftover old identifiers. After that, a check should confirm that the horizontal menu still builds from LocalConfigTable and ModulesTable, and that BranerexBind still translates the Window, Tile and Help items. The vertical toolbar buttons and the fill-content timer should still fire their original handlers. The image list should also still load its images from resources.